The table-menu tests do not reach tables the way a player does. They push a join command straight into the socket client, and they check the tournament-info popup only by opening it by hand with made-up figures (tournament 900, "Rank 2"). So nothing checks that a seated player, having come in from the lobby, sees correct figures for the tournament being played. The tests should enter tables from the lobby and check the real tournament details and the real hand history, including the uncalled-bet return and the pot total.

Right now `AtTheTable` builds a phone, signs in, and calls `SendCommand.Execute` with a raw "JOINTABLE" line. It then waits for a `GameTable` page with Seat1 visible. Every table test here depends on it. The tournament opener test goes through it with "T1" and asserts only that a `TourneyInfo` is on top and that "Tournament ID :  | 900" appears. The full twelve-row check is a separate test. That test builds `TourneyInfo` itself with `TourneyId = "900"` and `MyRank = "Rank 2"` and opens it directly. None of this shows that the app fills the popup correctly from a real seat. The tournament ID and position it expects are only what I typed into the setup. The lobby, which is where a player actually picks a table, is never involved.

The game table tests are moving to opening tables by tapping a row in the lobby, which is the cash-game list or the active-tournament list. I want these tests to do the same and share that helper, not keep a second join path. Keeping the raw JOINTABLE with a table-id parameter would be simpler, but it keeps the exact gap I'm trying to close. Every remaining caller uses 101, so the helper no longer needs an argument and can just open Mumbai from the cash lobby. `FromTheMenu` still takes "101" for its fold.

Entering from the lobby changes where the exit leads. After `ImgExit`, the phone should return to the lobby it came from, so that wait becomes `NewGameLobby` instead of `MainTabPage`. The EXITTABLE send, the seat check and the 24990 chip check stay as they are.

The tournament test becomes a real game at the Omaha tournament, which is the first row under the active tables tab, table T3, tournament 502. Two popups get in the way. A rebuy is offered on sitting down, and an add-on comes after the first hand, so I decline both with `ImgCancel`. I fold the first hand, wait until `lblTourneyPopupHeader` reads "Add on", and decline again. Then I open the settings slide and tap `ImgTourneyInfo`. I wait for the list to have 12 items before reading the screen, because it fills asynchronously. The values follow from the game state: OMAHA, Pot Limit, position 1, 50/100 rising to 100/200, one place paid, a pool of 20000. player1 holds 3400, player2's 2600 stays at the table, and the house players hold 3000 each, give or take the 100 pot. That gives a highest stack of 3400 and an average of 3000. I'll note that in a comment. Closing via `ImgClosePopup` must leave nothing on top. This replaces the hand-built popup test, so that test goes.

The tournament hand-history check in the earlier test pointed at T900/900. It moves to T3/502, and I assert "Tour ID:502" and a win for player1 of 100, not 150.

The hand-history test for table 101 gets stricter. Hand 7002 ended before the flop. Ravi's row should show the win of 20 with the 2.01K balance. There should also be an `ActionRETURN` row of -10 leaving 1.99K, for the big blind's uncalled chips. And no Flop street should appear, so I strip "Pre-Flop" before checking for "Flop". In the visualizer search, hand 7002's `V_TotalPotAmount` should equal 20. That ties the pot the list reports to the same hand the history shows.